After the active runway is turned round (for example from 28 to 10), a new arrival for 10 can appear while a plane still landing on 28 is only four miles from its starting point. The game treats the opposite runway as a close parallel. New arrivals should wait for normal spacing, and the earlier plane must keep its runway.

The spacing check in Airplane gives the reduced 2.5-mile separation when close parallels are allowed, the two planes target different runways, and TM.DeltaAngle between their headings is below 10°. DeltaAngle is probably signed. If so, a reciprocal pair such as 28 and 10 can return a large negative value, which passes "< 10f", so the opposite runway counts as a close parallel. The "< 85f" runway filters in arrival setup have the same problem. I will wrap each comparison in FMath.Abs rather than special-case reciprocal headings, because the threshold is meant to measure magnitude.

The later-arrival loop has a second bug. It tests runway k but assigns a different runway through num3, and it never breaks, so the chosen runway need not pass the filter. It should pick one candidate, test that same candidate, and stop at the first match. The test sets up the flip, puts DAL2171 four miles from the next arrival's starting point, and checks that AAL1401 stays inactive and DAL2171 still targets 28.